The database seed method for the happy-family context names its local lists inconsistently. `Newss` is capitalised and `generalMess` reads like "mess", while `activities` follows the usual camelCase plural. Please give the news and general-message lists clear camelCase names so the seeder reads cleanly and matches the other seeder. Seeded data and save behaviour must not change.

The `Seed` override builds one local list per seeded entity set: news, then activities, then general messages. It adds each list's items to the matching context set, `Newses`, `Activities` or `GeneralMeses`, and calls `SaveChanges` after each set. Two of the locals break convention. `Newss` starts with a capital letter, which makes it look like a type or property. `generalMess` reads as a word of its own rather than a plural. I'll rename them to `newses` and `generalMeses` so they match the existing `DbSet` property names, instead of inventing new plurals like "news" or "messages" that would drift from the context. The same rename of `Newss` is going into the other seeder for `CaltevelDBContext`, so the two stay consistent.

Each local's declaration and its single `ForEach` use must change together, or the file won't compile. Nothing else refers to these names, because they are method-local. The comments about per-set commits and the unseeded Strategies set stay as they are. Behaviour is unchanged, so no new test is needed. At most, an existing seed check should still find the same rows.